The music on/off toggle is not covered by any test. Flipping it should turn the saved music preference off, mute music that is already playing, and keep the new value after a reload. Flipping it again should unmute. Without a test, a regression in any of these goes unnoticed.

The audio tests already check that muting a group keeps it silent until it is unmuted. Nothing exercises Common.ChangeMusicSetting, though, and that is the path the menu toggle probably takes. I want a test that seeds storage with a StrikerData whose MusicEnabled is true, using StorageManager.Set with the second argument false. I don't yet know exactly what that argument controls, so I should look at it. The test then starts the main menu music, calls ChangeMusicSetting, and checks two things: StrikerData.Instance.MusicEnabled is false, and the playing source is muted.

The important edge is persistence. In-memory state alone could pass, so after the flip I clear StorageManager and read StrikerData back through Data, then assert the flag is still false. That proves the toggle really wrote the value to storage. A second call should unmute the same source, which shows the toggle works in both directions and doesn't simply always mute. I start with ClearAll so earlier tests don't leak state into this one.